The ADMA BIN recorder still relies on the old writer-state names, stream-type name, override-behaviour type and message-type names. The shared writer and logging layer now uses a different state model and different enum names, so this recorder no longer matches it and must be brought in line. Its behaviour must stay the same. It subscribes only to single-stream data links. It opens the file for a writer that has not been opened yet and writes samples once the writer is ready. It refuses to reuse an existing file unless overwriting is configured, and it logs those refusals at debug level.

Right now the ADMA BIN recorder registers a data-sample callback only for links whose stream type is `DataLinkStreamType.Standard`. In the processing loop it calls `OpenFile(true)` when the writer is in `WriterState.None`, and it copies and writes raw bytes when the state is `Writing` or `Idle`. When creating a job, it returns null if the file exists and `OverrideBehaviour` is not `Overwrite`, or if `SetFileName` fails. Both of those cases log at `MessageType.DebugInfo`. All of these names belong to the older shared model, which the other recorders are also moving away from.

The writer lifecycle is now expressed differently. A writer that has not been opened appears to start in `Configuration`. Once it can accept data, it is probably in `Armed`, `CreateFile` or `Writing`. The braking-table recorder closes its file in both `Writing` and `CreateFile`, which suggests `CreateFile` already means an open file. So I map the open check to `Configuration` and widen the write gate to those three states. I do not try to pair each old state with a single new one, because the old `Idle` does not translate one-to-one. The stream type becomes `Single`, the override comparison uses `FileOverrideBehaviour.Overwrite`, and the debug logs use `MessageType.Debug`. This matches the configuration, braking-table and GNSS writers, so every recorder reads the shared types the same way.

One edge case is an `OpenFile` failure. The writer then probably stays in `Configuration`, so the write gate skips the sample, and `StopRecording` still ends the session. The error log there keeps `MessageType.Error`, which the other writers also use. Links that are not `Single` still get no callback, just as non-`Standard` links got none before. Whether `Single` really replaces `Standard` one-for-one still needs a look at the enum definition.

A test should cover four things. A sample arriving while the writer is in `Configuration` triggers one open and is not written before that open succeeds. Samples in `Armed`, `CreateFile` and `Writing` are all written. An existing target file without the overwrite setting makes job creation return null. Only single-stream links get the callback.